The InvManager class is hard to read and easy to break. Locals are called `name` and `gameObject`, which hide the component's own inherited properties of the same names. Sequential loops count with `j`, `k`, `l`, `m`, `n`, `num`, `num2` and `num3`. Copies of variables are numbered 1 to 9, and random rolls are just `num`. I want these names to describe what they hold and to stop hiding inherited members, so that later edits are safer. Gameplay must stay exactly the same: the same spawns, the same loot odds and the same button handling.

Several methods in InvManager use placeholder names. The instance getter creates the fallback manager in a local called `gameObject`. The inventory button handler reads the clicked button's name into a local called `name`. `SpawnSmallMeat`, `SpawnItem` and `spawnInventory` use `text`, `identity`, `identity2` through `identity9`, `position2` onward, `gameObject2` onward, and a different loop counter in each loop. `getItemChance` keeps its rolls in `num` and `num2`, and the consume method holds the `ItemProps` in `component`. None of this is wrong at run time, but it is hard to read. Because the class is a MonoBehaviour, `name` and `gameObject` also hide the inherited members of the same names.

The hiding is the real hazard. In the button handler, the `name` local is declared before the big if/else, and the else branch at the bottom calls `clickActionBtn(name)`. If I rename the local to `btnName` and miss that one use, it still compiles. It just binds to the component's own `name` and passes the manager object's name instead of the button's name. So every use in that method has to move to `btnName`: the exclusion check against the action buttons, the switch, the `StartsWith("invBtn")` test, the `Length == 7` branch, both `Substring` calls and the final `clickActionBtn`. I will search the method for bare `name` afterwards rather than trust the compiler.

For the spawn code I use one consistent set of names: `itemName`, `rotation`, `position` and `spawnedItem`, with `meat` in `SpawnSmallMeat`. Every loop in `spawnInventory` counts with `i`. C# allows this because the loops are sibling scopes, so `i`, `position`, `rotation` and `spawnedItem` can each be redeclared per block. `itemName` stays declared once at method level and is only assigned inside the loops, which avoids a nested redeclaration error. I considered folding the nine near-identical loops into a helper that takes a category and a count. I am not doing that here, because it changes structure, and I want this to be a pure rename that is easy to review. `SpawnItem` keeps its public parameter `name`, since callers may depend on the signature; only the derived `name2` becomes `itemName`.

In `getItemChance`, `num` becomes `roll` and the nested weapon roll becomes `gunRoll`. Every threshold and comparison operator stays as it is, including the `<=` branches in "head" and "food". The rolls still come from `UnityEngine.Random.Range(0, 100)` stored in a float, so the odds are unchanged. In the consume method, `component` becomes `itemProps`. The health, food and energy updates and their clamps (0 to 100 for food, 0 to 50 for energy) stay the same.

Nothing outside the class should need to change. The public signatures and behaviour stay the same, and only locals and loop counters are renamed. The counts in `spawnInventory` must stay as they are: 25 hand, 25 tops, 15 legs, 12 feet, 20 head, 20 face, 40 food, 8 xtra and 20 meds. Each spawned item must still be parented to `base.transform`.

A test should check that behaviour matches the old code. Clicking `invBtn3` should set `currentSlot` to 3, and `invBtn12` should set it to 12. Clicking one of the action buttons, such as `useItemBtn`, should pass that button's name to `clickActionBtn` and not the manager's name, which is the regression the shadowing risk could cause. A spawn run should produce the same number of items per category as before. With a fixed random seed, `getItemChance` should return the same item for each category as it did before the rename.